The update handler's subscribe and unsubscribe calls are spelled differently in each view mediator: AddListener/RemoveListener in one, AddUpdateCallback, RegisterCallback, Add/Remove and others elsewhere. This mediator should use the same register/unregister naming as the rest of the codebase, so wiring per-frame updates reads the same everywhere and stays consistent.

This mediator subscribes two callbacks to the shared updateHandler: its own OnUpdate, which drives the mediator loop, and viewComponent.Update, which drives character movement. It calls AddListener when the spawn event starts. It calls RemoveListener when the flag goes false and the event ends, and only then disposes viewComponent and removes the PlayfieldTileObjectViewStateChangedNotification subscription. Other mediators reach the same handler through AddUpdateCallback, RegisterCallback, Add and Registry, so the API has no single vocabulary. I'm settling on Register and Unregister across the board, and here that means a plain rename at both call sites.

The ordering has to stay exactly as it is. Both callbacks must come off the handler before viewComponent is disposed and nulled, so that no later frame calls into a dead component. The add and remove sets must also stay paired, the same two delegates in each. Other callers elsewhere probably still need the same rename. A test should check that after the event ends, neither OnUpdate nor viewComponent.Update is invoked on a handler tick.